The on-device currency picker test breaks whenever the currency list changes, because clearing the search is checked against one specific row, "36. ZAR - South African Rand". The test should confirm the full list returns without depending on its exact contents or order.

Right now the test types "zzz" into the EditText and expects "MvxRecyclerView (0 rows)". It then clears the text and asserts that the output contains "36. ZAR - South African Rand". That assertion is really about the full list coming back, but it relies on ZAR sitting at position 36. Adding, removing or reordering any currency breaks it even when the filter works correctly.

I'll assert the row count instead, taking the expected number from the data source: a new CurrencyStore and GetCurrencies().Count. That needs a using for JalvaVan.Services.DataStore. Hardcoding a count would just move the brittleness somewhere else. This approach probably assumes the store returns the same list the screen shows, without extra filtering, and that is worth a look. The "british" search keeps its "1. GBP - British Pound" and "(1 rows)" checks, so content is still covered there.